The advertising and priority summary report (GetTongketQC) ignores the chosen From and To dates. It totals every booking in the database, whatever its status. The report should count only bookings whose book date falls within the selected range and whose status is 0, 1 or 4. Otherwise the spot counts, durations and priority totals for a month are wrong.

Right now GetTongketQC builds its query with string.Format. The date filter only sits in a commented-out WHERE placed after the GROUP BY, so it never runs. That comment also names columns (SpotDate, Isstatus) that other queries against vwBooking don't use; they filter on SP_BookDate and SP_Status. The result is that the from and to arguments are passed in and then dropped. I don't want to just uncomment the line and format the dates into the SQL text, because that brings culture-dependent date literals and the need for quoting. Instead I'll write a real WHERE before the GROUP BY on b.SP_BookDate BETWEEN @FromDate AND @ToDate, keep the status list at (0,1,4), and pass the two dates as parameters through the ExecuteQuery overload that takes a dictionary. I'll confirm that overload exists and binds names with the @ prefix. I'll also check that the commented --@FromDate alias still sits harmlessly inside the SELECT.

BETWEEN includes both ends. If SP_BookDate carries a time, a spot later in the day on the To date could drop out, which is probably worth checking. A test should run the report for one tape over a month and assert the expected rows and priority counts. It should also check that a single day's range returns only that day's spot.